The issue-submit window no longer builds against the shared desktop components. Its message-box calls pass named arguments the message box does not accept. The screenshot call uses an argument name the screenshot helper does not take. The attachment handling refers to an attachment control type and property that do not match what the component library offers, and there is an unneeded namespace import. I want the window to compile again and to keep its current behaviour: adding and removing attachments with confirmation, size and count warnings, the screenshot note, and submit validation messages.

Today this window talks to three shared pieces: ScpMessageBox for every warning, error and confirmation; ScreenshotManager.StartScreenshot for the capture flow; and an attachment control that it creates for each file and later removes from imageStackPanel. Every ScpMessageBox call passes the icon as a named argument called image, the delete confirmation also passes button for the OK/Cancel type, and the screenshot call passes the note text as note. The attachment code builds an AttachmentFile and, in the delete handler, tests the sender against AttachmentFile and reads its FilePath.

The problem is that these names don't line up with what the components expose. As far as I can tell, ScpMessageBox.Show takes its optional parameters as img and scpMessageButtonType, StartScreenshot takes otherInfo, and the attachment control is AttachmentImage with an ImgSource property. I still need to confirm those signatures in the component project before editing. With named arguments, a parameter-name mismatch is a compile error. A wrong type name is one too, and so would be a using for LANTAVO.Desktop.WPF.Utility.LanguageHelper that no longer resolves, while an unused one is merely unneeded here. The neighbouring issue views are already being moved onto ScpMessageBox and the current enum members, so this window is one of several call sites catching up with the library.

I'll fix the call sites rather than touch the components. I could add overloads or parameter aliases to ScpMessageBox so the old names keep working. But that widens a shared API that other windows already call by the current names, and keeping two spellings for the same parameter invites drift. I'll keep the arguments named and not switch to positional ones. Several of these calls skip earlier optional parameters, and the names make it obvious which argument is the icon and which is the button type. So I rename image to img, button to scpMessageButtonType, and note to otherInfo. I drop the LanguageHelper using, keep the rest of the imports, and leave message keys, size checks and the count logic as they are.

The attachment change matters for more than compilation. The add path and the delete handler have to agree on the control type. If the panel holds one type and the handler tests for another, the is-check quietly fails and the user can never remove an attachment. So both the construction in the add path and the type test, cast and Children.Remove in the delete handler move to AttachmentImage. The "Children.Count == 1 means only tempPanel remains" reset stays as it is.

One edge case needs care. The delete confirmation formats the file name into the DeleteFile resource. If ImgSource is a path string, the prompt reads as before. If it is an image-source object instead, String.Format would print a type name, and I'd need to take the path from elsewhere. I'll check the property's type. Likewise, _attachmentsSize is only read here in the size check against MAXATTACHMENTSIZE, so I need to make sure the delete path's bookkeeping, outside these lines, still matches the control it now removes. Whatever the screenshot helper does with otherInfo should also still carry the ScreenshotNote text.

For testing, the build must pass first. Then I'll exercise each message path by hand or in a UI test. That means a zero-byte file, a file over the size limit, more than MAXATTACHEMENTSCOUNT attachments, and a blocked extension. It also means the screenshot failure message, an empty description, an over-length description, a locked file, and a failed submit, each showing the expected icon. For deletion, the confirmation must show the file's name. Cancel must keep the attachment, OK must remove it, and removing the last one must bring back the empty drop area.